The catch blocks in this form name their exception variables inconsistently, with names like en4 and em that mean nothing. I want one plain, uniform name for the caught exception so handlers read the same way here and across the other forms, without changing what users see.

Two handlers in this file wrap the code that fills ds and binds dg to the "tjd" table, then sets bm from BindingContext. Both catch a general Exception and show its Message in a MessageBox. One calls the variable en4 and the other em. These look like leftover counters or abbreviations, and the form's other files repeat the pattern with en4 and en5. Renaming both to err makes the handlers uniform and matches the same rename I'm doing in the other file. I'm choosing a local rename over pulling the MessageBox call into a shared helper, because the goal is readability and a helper would be a larger change in behaviour and structure.

Each variable is scoped to its own catch block, so reusing err causes no clash, and nothing outside the catch refers to the old names. Behaviour stays the same: the same exception type is caught and the same message text is shown. There is nothing new for a test to pin down. A build check, plus confirming a failing load still shows its error box, is enough.